The search results managers for FAST and SharePoint cannot be used at all. Every member they inherit from the shared abstract base throws NotImplementedException, including plain property getters and setters. Creating one through the factories fails as soon as its Name is assigned. The base should keep ordinary state: name, ID, context, offset, page and last error. Initializing and deinitializing should succeed, and running a search should return a result collection that identifies which engine answered. This lets both concrete managers work without declaring anything of their own.

Right now ASearchResultsManager implements ISearchResultsManager entirely with throwing stubs. None of its members is virtual. FASTSearchResultsManager and SharePointSearchResultsManager declare nothing, so they inherit the throwing versions. Even setting Name fails, which is why the factories break. The fix belongs in the base, not in each subclass. Making members virtual and overriding them twice would duplicate identical trivial behaviour.

I turn the seven properties into auto-properties. InitializeSearchResultsManager stores the given context and returns true. DeInitializeSearchResultsManager clears Context to null and returns true. ExecuteSearch builds a new IRResultCollection and sets its IndividualResponse to an EngineResponse carrying enginename from Name and engineid from ID. That way a caller can tell which engine produced the results. The criteria argument goes unused for now. The collection holds no actual hits, only the engine identification. Properties nobody has assigned come back as default values, such as null or 0. That includes Name and ID, so a search before those are set reports null identification. Initializing with a null context is accepted as-is.

The doc comments in the FAST and SharePoint files say their members throw. They need rewording to say the classes inherit everything from the base. Tests should cover several points. Creating either manager through the factories should no longer throw. Every property should round-trip. Initialize should store the context and deinitialize should clear it, both returning true. ExecuteSearch should return a non-null collection whose IndividualResponse carries the manager's Name and ID.